The report settings page in Administration is out of step with the device report settings it edits. It picks out the 12-lead filter and the static (code summary) report filter by filter type names that the configuration side probably no longer uses. The page should again load the stored 12-lead and code summary filters as its selected options, and should write a new choice back to the matching entry. Otherwise the page either fails to build or reads and writes the wrong filter, and printed reports would not use the filter an administrator chose.

The view model touches the device report filters in four places. The constructor builds TwelveLeadReportFilters and StaticReportFilters and then selects, with FirstOrDefault, the option whose Value equals the FilterId stored under a FilterType key. The two setters, SelectedTwelveLeadReportFilter and SelectedStaticReportFilter, write value.Value into that same keyed entry. All four use FilterType.ECG12LEAD and FilterType.ECG. The related files are moving to new enum member names, for example MaskType.Decimal, EventValueUnits.Depth and OutcomeSurvivedToED.No. So the filter keys probably have to follow as well: TwelveLeadFilter for the 12-lead report and CodeSummaryFilter for the static report.

The fix is a straight key swap at each of the four sites, keeping the 12-lead pair and the static pair consistent, so each property reads and writes the same entry. I will not add a translation layer or keep the old names as aliases. The rest of the codebase is adopting the new names directly, and a mapping here would only hide a mismatch. The one thing I must get right is the pairing. The static report options are the FILTER_12_LEAD_FR_* and device-default values, so going by the option names alone is easy to get wrong. The static report is the code summary report, so it maps to CodeSummaryFilter, and the 12-lead report maps to TwelveLeadFilter.

The behaviour around the keys stays as it is. If the stored FilterId is not among the options, FirstOrDefault yields null and no option shows as selected. The setters still ignore null and ignore re-selecting the same option, since they compare by reference and not by filter value. One thing still needs a look: Filters is indexed directly. If it is a dictionary that lacks one of the new keys, both the constructor and the setters would throw. I should check that the configuration always seeds both entries. I also need to search the remaining files for other uses of the old FilterType names, such as report printing code that reads these filters.

A test should set a known FilterId under each key, build the view model, and assert that the matching option is selected. It should then choose a different option on each property and assert that only the intended key's FilterId changed. That would catch any mix-up between the 12-lead and code summary entries. It can sit beside the new administration tests, which already set up the CodeStat services and drive the pages through SaveChanges and CancelChanges.